A calendar day cell does not always refit its visible events. Changing only the text size at the same height leaves the old slot count, and replacing or moving an event without changing the count leaves the visible list stale. Both cases should refit immediately.

Today UpdateVisibleItemCount returns early when the height differs by less than 1px from _lastAvailableHeight and the event count equals _lastEventCount. It ignores sizeLevel, even though _lastSizeLevel is stored and passed back in. So a smaller text size at the same height keeps the old number of slots. OnEventsChanged calls the refit once a height is known, but the early return still fires for a Replace or Move, because the count has not changed. The new event never reaches VisibleEvents.

I add _lastSizeLevel == sizeLevel to the early-return condition. In OnEventsChanged I reset _lastEventCount to -1 before the call, so any collection change forces a refit. This avoids tracking event identity. The unmeasured case still rebuilds only the lists and the badge. A test should check that the same height with size level 1 gives 5 visible events and 1 more, and that assigning Events[1] puts the new event in VisibleEvents.